The device data source currently yields a row for every known device that isn't on the exclusion list, whatever its platform. Users need it to return only devices of the platforms they have selected (Android and/or iOS), so data-driven tests don't run against unwanted device types.

Right now LoadData walks RemoteServiceLocator.Service.AllKnownEndpoints, skips any device whose RemoteInfo.DisplayName is in Excluded, and adds a row with the display name for all the rest. The data source appears to have boolean Android and Ios settings, but LoadData never reads them, so platform choice has no effect on the rows. I'll read device.RemoteInfo.Platform.MobilePlatform and keep a device only if Android is set and its platform is RemotePlatform.Android, or Ios is set and its platform is RemotePlatform.Ios. Doing this inside the existing loop, after the exclusion check, keeps it as one place that decides what gets loaded.

Edge cases: a device whose platform is neither value is always dropped. If both flags are off, nothing is returned. Exclusion still applies to devices of an included platform. I need to confirm where those flags are defined and saved, and whether they default to true so existing data sources keep listing devices. The summary comment needs updating too. Tests should check each flag combination with mixed endpoints, and check exclusion together with platform filtering.